Entering the map scene never shows the notice box, even when there is a notice the player has not yet dismissed. The box only appears when something calls it directly. The water layer of the map background also sits still. The map scene should open the notice on entry, while still honouring the stored "don't show again" version and the test switch. The water should visibly drift and reverse direction when it leaves its range. Players need to see announcements, and the map should feel alive. Both behaviours should be covered by scene tests.

Right now MapSceneController's startup ends after starting the background music and never touches its noticeBox. The existing notice test makes up for this: it builds its own NoticeBox under the scene, activates the scene, and calls ShowNotice by hand. That proves NoticeBox works but says nothing about whether the map actually shows it. MapBackgroundAnimation has an empty Start, so the scene animation coroutine, Co_PlaySceneAnimation, probably never runs. That would explain why the water is static.

The fix on the production side is small. After the BGM line in the controller, I call noticeBox.ShowNotice(). In MapBackgroundAnimation.Start, I start Co_PlaySceneAnimation. I'd rather have the controller trigger the notice than have NoticeBox show itself on enable. The controller already owns the scene's startup order, and putting it after the music keeps the sequence in one place.

The test scaffolding has to follow. The shared Map fixture should build the NoticeBox, assign it to Controller.noticeBox, and wire its window, title, message and OK button, with the window starting inactive. Without that wiring, the new call in the controller would hit an unassigned noticeBox in every map test. The fixture also needs a Background object carrying MapBackgroundAnimation, with waterBackImage pointing at Background/Water, so the coroutine has something to move.

The notice test then just sets AppInfo.IS_TEST_MODE to false and the version code before calling Enter(). It asserts that the window is already open, with the localized title and message, the latter with backticks turned into newlines. Clicking OK should close it and store "22" as DoNotShowAgainNoticeId. The test-mode override case stays as before. I drop the closed-callback counter: the box now opens during scene startup, before the test could attach a handler. Whether the controller itself sets onNoticeBoxClose still needs a look. I also want the notice test to assert that Engine.Exceptions is empty.

For the water, I place it at x = 3.99. After two steps it must be beyond 4.005, which shows it is drifting. After three more it must be back below 4, which shows it turned around rather than running off. That test should also end with no exceptions.